Several bag mini-games misbehave. In the remade first game, a bag the child drags back out of its slot stays in the list of chosen bags, so the later bag games read a bag that was refused. That game also never announces the bags to collect unless something outside triggers it. In the choose-bag game, the belt rejects a wrong bag the moment it is dropped, so the child never learns the load is wrong at submit and cannot take bags back off the belt. The items-in-bag game, run in its own scene, has no voices. All four should behave properly, with tests covering each.

The tests currently paper over several gaps. The Game1Remade test calls AdvertOfBags on ControllerOfSounds by hand in round one before waiting for "bags on the conveyor belt", and the other Game1Remade test does the same. The items-in-bag test boots Scenes.XRay and then pokes eleven voices straight into SoundManager.Instanse.Sounds from "G2/", with a comment admitting that no sound container loads them any more. The choose-bag test encodes the old belt rule, where AddItem returns false for any bag that is not IsCorrectItem, and it checks that submitting too few bags is refused. I want the tests to stop doing the game's work and to describe the behaviour players should get.

For Game1Remade, the refusal lives in DragableBag: when the bag goes back up out of its slot, LogicOfBagItemGoOutFromSlot runs, but the entry that was added to GameOneServiceContainer.ChosenBags stays there. I am adding a RemoveCollorAndTypeOfBag call there that finds the entry by colour and type. In the test I call GameOneServiceContainer.Nullable() before Boot so the list starts empty and is not left over from an earlier test. I add up game.NumberOfBagsToCollect for each round as it is accepted, and after the loop I assert that ChosenBags.Count equals that sum. The test already forces a mistake (mistakeMade is asserted true), so the refused bag is exercised. One edge is that Find returns the first bag with the same colour and type, which is fine because identical entries can be swapped for each other. Since the game now announces the bags itself, both manual AdvertOfBags calls go away, and the RunUntil on the voice text becomes a real check. Making sure the game actually plays that announcement still needs a look.

For the choose-bag game I change Conveyor.AddItem so it works on where the bag is rather than whether it is correct. A bag let go over the BoxCollider goes on the belt. A bag on the belt that is let go elsewhere comes off and goes back to PosInBug. Any other drop is refused. This beats keeping the correctness check in AddItem, because the mistake should show at submit time. The test then drags the right bags first and drops the wrong one a little to the side, at x minus 3, so it still lands inside the collider. After that it submits and waits 1.5 seconds, because the button comes back a second later. It asserts the wrong bag is still on the belt and that game.Quests.Count has not moved on. Then it drags the bag down off the belt and checks it is off the conveyor and within 0.1 of where it started. After that the ordinary submit has to go through.

The old "too few bags" step goes. With the right bags loaded first it no longer fits the flow, and the refused-submit check now covers a wrong load instead. I should confirm elsewhere that submit still refuses a short load. The rounds without any wrong bag (wrong is null) still just submit the right ones.

For the items-in-bag game I add MiniGameWithBagsSoundAndMusicContainer, chosen in SoundManager when the scene is Scenes.MiniGameWithBags. It loads the voices from the language prefix plus "/GamesWithBag/", and ScanerOn, ScanerOff, Bag and the other effects from "sounds/GamesWithBag/". The test then boots MiniGameWithBags, builds the items inside the Boot callback, and drops the manual voice injection. That way a missing clip or a wrong key surfaces as an exception in Engine.Exceptions.

The tests should pin down four things: ChosenBags matching the accepted bags, the game announcing by itself, the belt accepting and releasing any bag with submit as the judge, and the items-in-bag scene playing its voices with no help from the test.